In the light behaviour code, the oscillation helpers (the range pulse, the swinging rotation, and the colour cycle) keep their intermediate values in locals called num and num2. These names say nothing about what the values are, so the sine-phase math is hard to follow and easy to misread when someone tunes or debugs these effects. The locals should be renamed to say what they hold, and behaviour must not change at all.

Each oscillation helper turns a running timer into a phase. It does this with 2 times the elapsed time divided by the period, times pi, which is _float_3 over _float_4 for range and rotation and _color_time1 over _color_time2 for colour. It then maps the sine of that phase into t from 0 to 1 and lerps between two endpoints. In range and colour the result is written straight to the light. In the rotation case the lerped value becomes an x Euler angle, offset by 180 and paired with a fixed 270 on y. The phase sits in num, and the lerped rotation value sits in num2. A reader has to rebuild the meaning each time, even though the comment above the range math already talks in terms of phase and period.

I'll call the phase "angle" in all three helpers and call the lerped rotation "rotation_x", because it ends up as the x component of eulerAngles. That keeps the snake_case style of the nearby files' descriptive locals. Each name stays local to its method, so reusing "angle" across the helpers causes no clash. I'm not going to merge the three copies of the phase math into one helper. Doing that would change the structure, not just the readability, and the colour copy works on different fields. No other code depends on these locals. The expressions, the wrap-around subtraction of the period, and every constant stay exactly as they are. A check only needs to confirm that range, color and eulerAngles produce the same values at given timer inputs as they do now.